The enemy-targeting coroutine in Bat is cluttered. It allocates a collider array that is never used, keeps an overlap count that nothing reads, calls a needless ToString on the tag, and uses opaque variable names. It should be tidied for readability without changing how targets get selected.

Right now the coroutine waits 0.1 seconds and activates `target`. It then loops, calling `Physics2D.OverlapCircle` with radius 1, a default `ContactFilter2D` and a reusable `results` list. For the first collider tagged "Enemy", it moves the target above that collider at height 1, parents the target to it, and records `selectedEnemy`. Some of this is dead weight. The `colliders` array of 10 is never used, because the list overload fills `results` instead. The returned `size` is never read. `tag` is already a string, so calling `ToString` on it does nothing.

I'll drop the array and the unused return value and compare `tag` directly. I'll also rename `x` and `y` and build the vector inline. I'm keeping the `==` comparison and not switching to `CompareTag`, so behaviour stays exactly the same. Nothing else should change, so an enemy in range should still get targeted and parented.